The options screen and the save loader are full of bare numbers. The menu entry count is written as 7 and the last entry as 6, the default volume as 80 in two places, the slider ceiling as 100, and the title-scene choice reads game switch 13. These values have to agree with each other and with the option enum, but nothing ties them together, so adding an entry or changing the default can silently break the cursor or the loaded volumes. I want the same behaviour, expressed so that each value is defined once and follows the enum and switch definitions.

Right now the options class sizes `tblRectTargetObj` as 7, and the horizontal cursor clamps to 6 once `intIndex` reaches 7. The four static volumes start at 80.0f, and the slider value is capped at 100.0f. The title return picks `Title_1` by reading `clsGameSwitch.GameSwitch[13]`. On the save side, `AudioSettingLoad` passes its own 80f as the fallback for each key. So the "80" lives in two files that can drift apart, and the 7/6 pair only works while `OPTION_INDEX` happens to have that shape. The vertical move also has a confusing `intIndex = intIndex += (int)fVirtical`, which is just a doubled assignment.

I'll add `DEFAULT_VOLUME` and `MAX_VOLUME` as public constants on the options class. They need to be public because `GameDataSaveLoad` reads `UI_OptionParent.DEFAULT_VOLUME` as its load default. The static volume fields initialise from the first constant, and the slider ceiling uses the second. The lower clamp at 0.0f stays as it is. For the cursor and the array size I'll use `(int)OPTION_INDEX.MAX` and clamp to `(int)OPTION_INDEX.QUIT`, instead of inventing more constants, so that the enum is the single source. That assumes QUIT is the entry just before MAX, and I need to check the enum order before relying on it. The switch index becomes `(int)clsGameSwitch.GAME_SWITCH_NO.OP_DEMO`. I still need to confirm that this enum member exists and equals 13, or add it.

The array initialiser only matters when nothing is serialized. The inspector length of `tblRectTargetObj` still needs a look so it matches MAX. The vertical move keeps its existing behaviour: it clamps only the lower bound, and I'm only removing the redundant assignment. In the same pass, the audio classes get clearer parameter names: `enmPlayTrack`, `fPitch` for `PitchChangeSe`, `isNowVoice`, and an enum index for the BGM loop time. There is also a redundant cast on `Instantiate`. None of these should change runtime behaviour.

A test should pin down four things. A missing save file should still load each volume as 80, and a fresh options scene should also start at 80. A slider pushed past 100 should settle at exactly 100. Moving right from QUIT should stay on QUIT, and moving left from CLOSE should still land on VOICE. Finally, the title return should load `Title_1` under the same switch state as before.